The player ID that PlayerHandler hands out can come from two places: the held player's objectID or the server's saved auth details. Startup decides between creating and fetching the player from a different check than the one callers see. I want one source for the ID, the server's auth details, used everywhere, so every part of the game reports and acts on the same player.

Right now GetPlayerID prefers m_player.objectID when a player is held and its objectID is not empty. Otherwise it falls back to MonoSingleton<Server>.Instance.AuthDetails.authPlayerId, coalesced to empty. Init reads authPlayerId directly to choose between CreatePlayer and GetPlayer. So the startup decision and the reported ID can diverge if the two sources ever disagree. I'll make GetPlayerID return authPlayerId as is, and have Init call GetPlayerID. That puts the decision and the answer on one definition. The PlayerServer instance is only used inside Init, so it can be a local instead of the m_server field. I should still check that pending requests keep the server alive on their own.

Dropping the ?? means GetPlayerID can return null where it used to return empty. Init is fine because it uses string.IsNullOrEmpty. Other callers that compare against string.Empty still need a look. I also need to confirm that the auth details get updated once CreatePlayer succeeds. Otherwise GetPlayerID stays empty after creation, where the old code would have shown the new objectID. A test should pin down three things: Init calls CreatePlayer when authPlayerId is empty, Init calls GetPlayer otherwise, and GetPlayerID returns authPlayerId even while a held player has a different objectID.